The shared test fixture only provides the good test chip and a broken package. Nothing covers a chip whose package loads but has one part changed. Three cases have no tests today. The first is a registers file without its property bindings. The second is a UI designer file naming a rule that no host registers. The third is a rule that the host registers but that has no dock method. The fixture should also provide such chips with their own names and IDs, so tests can check how switching and UI placement behave in each case.

Right now the fixture copies the package template into a broken directory and sets up one chip, TestChip with ChipId 0x1A. It registers only TestUIRule with the UI engine before Start. Every chip the tests can switch to behaves the same way, so three paths get no tests: a failed switch on an unknown rule, properties set without register bindings, and placement when no dock method exists.

I will add a small helper that copies the whole template into its own folder under the resource directory's chippackages. It rewrites the chipfile.ct name and ID, then applies one string replacement to one file. This keeps each variant identical to the template except for the one thing under test. Hand-written packages would drift from the template as it changes. Each variant needs a distinct name and a distinct two-digit hex ID so they don't clash with TestChip or with each other: NoRegs 0x3C, NoRule 0x3D, BareUI 0x3E. The NoRegs and NoRule variants replace text in the registers and uidesigner files. For BareUI to load at all, the host must register a second rule, BareRule, which reuses TestRule's gen items but has no dock method. So the UseUIEngine call has to register both rules. The variants are written before PrepareResources runs, so I still need to check that PrepareResources does not wipe the chippackages folder. The shell probably scans that folder on Start.

One catch is that string Replace does nothing when the target text is missing. If that happens, a variant quietly matches the template. The tests must therefore assert the behaviour that differs: switching to 0x3D fails and TestChip stays current. After switching to 0x3C, setting a property reads back the same value. On 0x3E, a Custom element gets bounds and its dock is None. Because the fixture is shared, each test must switch back to TestChip at the end.